The mission tests cover the saloon opening and the fuel payout, but not what a player actually gets when handing in a completed mission. Nothing checks that the reward text matches what is paid, that the coins and gold land in the shop, or that the level is marked as claimed. Car blueprint rewards also need coverage. When the car is already complete, the blueprints should be replaced with coins. Either way the player should end up in the garage. Without these tests, a regression in reward payout would go unnoticed.

Today the tests in this class open the CrossMenu scene on the saloon through the Saloon helper, which sets LogicCrossMenu.StartState and builds the menu. They check the fuel count but never go through accepting a reward. I want two scenarios. The first is a won mission paying its coin and gold reward. The second is a mission whose reward is blueprints for cars[1], whose outcome depends on how many blueprints the player already holds.

To mark a level as finished without playing it, I'll add a small Won helper. It takes the level from ProgressCokies.levels.GetLevelByID and sets isOpen, won and winRewardSalon to true and countWon to 1. I believe those flags are what the saloon reads to offer a pending reward, but I should confirm in SaloonMan before relying on them.

For level 1, the test checks that the dialog window is active and that TextReward's two children read "+300" and "+5". It then invokes accept and checks that money rose by 300, premMoney by 5, and that tookThePrize is set. For level 2, a theory covers two cases. Holding 0 blueprints should gain 3 and no coins. Holding 20 should gain nothing and pay 500 coins instead. The first reward label should read "+" plus gained plus coins in both cases. bluePrintArmor should rise by 2 regardless, and the loaded scenes should read "Empty GarageScene". Running 200 frames gives the transition time to happen. The 20 versus 0 split reflects my reading of where the car counts as complete, and I still need to check that threshold in the shop code.

One thing has to change in Saloon itself. LogicCrossMenu.Enters looks like static state that persists across tests. If entries from an earlier test remain, the saloon could start in the wrong state or the scene count could be off. So Saloon will clear Enters before setting StartState, which keeps each test isolated.